Materials with several map entries get the wrong analysis-model diagrams. A creep entry with its own age, fck or E regenerates the concrete diagram, and every later entry of that material then inherits it instead of the material's own. When the material diagram is registered more than once for the same material, the registration fails. Later thermal entries reuse the first entry's temperature table but not its strain range. The zero-stress cleanup on falling curve segments can drop the non-zero point and skip a check. Each entry should get a correct, independent diagram.

In the material loop, `diag` holds the material's diagram, and `firstUseOfM2C` is reset per material. When an `IMaterialMap` is a creep entry whose Age, Fck or E is not NaN, and there is no `userDiag` and the material is `IMatConcreteECEN`, a concrete diagram is regenerated and assigned to `diag`. Nothing restores `diag` afterwards, so every later entry in `mwList` uses the regenerated curve rather than the base one. The comment even describes that reuse. I'll capture the incoming diagram once per material, before the entry loop, and reset `diag` to it at the top of each iteration. The override then applies only to the entry that asked for it. I prefer this to giving the creep branch its own local, because the code below the branch probably reads `diag` in several places.

In the thermal part, `analysisModel.MapMaterialDiagrams.Add(mat, matDia.ID)` runs each time a material diagram is created. If a material reaches that point twice, the second `Add` on an existing key probably throws. I'll guard it with `ContainsKey`, so the first diagram's ID stays as the material's mapping. Later diagrams are still added to `MaterialsDiagram`. Whether anything needs the later IDs through this map still needs a look.

`maxX` and `minX` are declared inside the `else` branch for each `ThermalMaterial`. They start at `double.MinValue` and `double.MaxValue`, and only the first entry, where `matTD` is null, fills them while building the temperature table. Later entries reuse that table's TID but start again from the extremes, so whatever uses them afterwards sees an unset range. I'll move both declarations next to `matTD` and `matDia`, before the `tmList` loop, so the range gathered for the first entry carries over. I could recompute the range per entry instead, but the table itself is shared, so its range should be shared too.

The cleanup walks points in `el` and looks only at decreasing segments where `p0` or `p1` is zero. When `p1` is last, it removes `p1`. Otherwise it removes `p0`, even when `p1` is the zero point, which keeps the zero and drops a real point. After removing `i - 1` it only decrements `i`. If the loop then increments, as it probably does, the next pair is the old `p1` with its following point, and the pair formed by the point before `p0` and `p1` is never checked. I'll remove `p1` whenever it is last or zero, then step `i` back by one so the shifted element at `i` is paired with `p0`. Otherwise I'll remove `p0` and set `i` to `Math.Max(0, i - 2)`. After the increment, that checks the point before the removed one against `p1`, and the clamp keeps the index valid when `i` was 1. When the last point is removed, the decrement and increment leave `i` equal to the count, so the loop ends.

Tests should cover these cases. A creep entry with its own fck, followed by a plain entry, must leave the second entry on the base diagram. Two thermal entries for one material must register without an exception, with the first ID kept. Later thermal entries must see the first entry's strain range. For the cleanup, a decreasing curve with an interior zero-stress point should drop that point and keep its non-zero neighbours. Consecutive removals near the start must still compare each newly adjacent pair.